The flashlight flicker logic in ScaryLookingSounds uses the names flashTickling and flashTickedOff. "Tickling" reads like a typo and hides what the flags mean: the flashlight flickers while the Slender model is under the raycast, and a separate flag remembers that the light was left switched off. Please rename these fields, and update their uses and the comments that mention them, so the names describe flickering. Behaviour must not change. Small name fixes elsewhere, such as misspelled parameters and locals, can go in the same cleanup.

Right now, Start sets flashTickling to false and schedules FlashTick with InvokeRepeating at 0.5 seconds. In the raycast branch, flashTickling becomes true when the hit transform is named "SlenderPerso(Clone)". It becomes false when something else is hit and also in the outer else branch. FlashTick toggles flashlight.enabled whenever flashTickling or flashTickedOff is set. It then stores flashTickedOff as the negation of the new enabled state. So if flickering stops while the light is off, the next tick turns it back on and clears the flag. The logic is sound, but "tickling" says nothing about flickering, and "ticked off" reads like a pun. The comments above InvokeRepeating and inside FlashTick repeat the same words.

I'm choosing a straight rename to flashFlickering and flashFlickeredOff and leaving the logic untouched. I could restructure FlashTick, for example by forcing the light on as soon as flickering clears. That would change timing, because today the light comes back on at the next tick rather than immediately. That is out of scope. The method name FlashTick is accurate for a periodic tick, and it is referenced by string in InvokeRepeating. Keeping it avoids a silent break if the string and the name ever diverge. Both fields are private, so probably nothing outside the class refers to them, though a project-wide search is still worth doing.

In the same pass I'm fixing misspellings elsewhere. In MenuFunctions, the parameter compnent becomes component; a parameter rename does not change the public method signature that UI bindings use. In PlayerSync, the deserialized locals become receivedRenderEnabled and receivedCamTag, which also fixes "recieved". The Serialize order stays the same, so the network stream format is unaffected. To test, I would check in play mode that the flashlight flickers every half second while looking at Slender, stops when looking away, and is always left on afterwards.